The two time-handling routines are very hard to read. One turns the clock string in `MetaClock` into a total number of seconds. The other rebuilds `MetaTime` as a zero-padded "時/分/秒" label. Both keep their intermediate values in variables named things like h, h0, h2, h61 and h2T, which say nothing about whether a value is an hour, a minute, a second or a fraction. That makes the code slow to review and easy to break. I want both routines readable at a glance, with their results exactly the same as today.

The first routine pulls three digit runs from `MetaClock` using `rx`. After each of the first two reads it strips the digits and the separator that follows, so the next field sits at the front. Each run goes through `double.Parse` into h2, h and h0, which hold hours, minutes and seconds in that order. The carry region then copies h2 into h61 with `Convert.ToDouble` and multiplies by 3600 into h62. It does the same with h into h63, times 60 into h64. A separate h60 is just `Convert.ToDouble(h0)`. The total is h62 + h64 + h60, written back into `MetaClock`. The second routine takes `match2` from `rx2`, then reads four digit runs from `MetaTime`. For each it stores the length and a text form that gets a leading "0" when the length is 1. It joins them as match2, "_", then hours "時", minutes "分", seconds "." fraction "秒".

Nothing here is wrong in behaviour. The trouble is the names: h, h0 and h2 are reused across both methods with different meanings. Every `Convert.ToDouble` in the carry region is called on a value that is already a double, so it is an identity step that only adds more letters to track. I'm going to rename, not restructure. The values become hours, minutes and seconds in the first method, and hourSeconds and minuteSeconds for the scaled values. In the second they become hourLen/hourText, minuteLen/minuteText, secondLen/secondText and fractionLen/fractionText. The redundant conversions and the h60 copy go away, and seconds is added directly.

The code invites a bigger cleanup. The three near-identical read blocks could become a loop or helper, and the padding could use `PadLeft` or a format string. I'm not doing that now. `PadLeft` would behave the same for length 1 but not for length 0, and any rewrite of the parsing risks changing how odd separators or missing fields are handled. I want this step to be a change that plainly does nothing but improve names. The match variables (`matche`, `match`, `match0`, `match01`, `match2`) and the `rx`/`rx2` patterns keep their names here, because touching them widens the change without much gain.

On edge cases, I have to make sure none of the existing quirks shift. The comment noting that minutes and seconds are added without range checks, so "0:90:0" gives 5400, stays true. That is because the arithmetic is still hours * 3600 + minutes * 60 + seconds. Parsing still goes through `double.Parse("" + match)` exactly as before, so input whose fields don't parse behaves as it does today. In the formatter, padding still happens only when the length equals 1. A zero-length match gives an empty text, and anything longer passes through unchanged. The concatenation order and the literal characters stay identical.

Both methods use only local variables, so the renames should not reach outside them. I'll still check that no other code in the file uses these names. I also need to make sure each new name is unique within its method, because the two methods each declared their own h, h0 and h2 and must stay separate.

Tests should fix the outputs of both routines before and after the change. For the clock conversion, "0:90:0" should yield 5400, and a normal hours:minutes:seconds string should give the expected second count. For the formatter, a single-digit field should come out with a leading zero and a two-digit field unchanged. The prefix from `rx2` should appear before the underscore. The "時", "分", "." and "秒" markers should land in the same places.